The relic screen has no walkthrough in the example program, and nothing exercises it end to end. The tree-printing helper also reports only labels and named sprites, so a relic entry's model texture and its progress bar never appear in the output. I want the example to set up one open and one closed relic in the carousel and show how they behave. Clicking an entry off the centre should centre it. Clicking a centred closed relic should show the "not open" pop-up. Clicking a centred open relic should switch to the upgrade view, where the model turns. Switching an entry to another relic and releasing the entries should leave no models behind. This matters because the screen's behaviour can currently only be checked by hand.

The example's Print helper walks a transform tree and records "name=value" for a node only if it has a UILabel, or a UISprite whose spriteName is not null. It takes the label's text first and otherwise the sprite name. A relic entry is mostly a model rendered into a UITexture plus a UIProgressBar showing how full the relic is, so Print would list the button and the name and silently drop the two things that tell entries apart.

I'll widen the helper rather than write a relic-specific printer, because every other screen in the example already goes through Print. I'll compute a single value in a fixed order: label text, then sprite name, then the texture's mainTexture name when it has one, then the bar's value formatted "0.00". A node is recorded when that value is not null. A sprite with a null name still yields nothing, as before. A node reports only the first of these components it carries, which is fine for the relic prefabs. The bar format needs to be fixed so the output can be asserted as text.

The bar only shows a value if something sets it, and CProgressBar.SetValue currently throws NotImplementedException. It has to write to the UIProgressBar. That lives in another file, alongside the new carousel, upgrade view, pop-up and relic-loading classes this example drives.

The new walkthrough registers relic 1 as open and relic 2 as closed with the item manager. It opens the carousel and builds two entries on its grid, with the closed one moved 300 to the side so it starts off centre. Clicking it once should only spring the carousel. After a second I report whether it is centred, using the scroll view's check that the centring offset is under 1. A second click on the now-centred closed entry should raise the pop-up. I print the pop-up and press its ok button so it doesn't linger. For the open entry I click, wait 2 seconds for the spring to settle, then click again. I wait 0.5 seconds so the 0.3-second slide-out tween has finished before I print whether the carousel is still open and dump the upgrade view.

The turning model is easy to get wrong, so I read the model's localRotation.y, run half a second and read it again. RelicsLoading turns at 90 degrees a second, so from a fresh start the y component should land near sin(π/8). I'll also call ChangeInfo on the closed entry with relic 3 to show that the name and bar follow the new row. Then I release both entries and report whether any model object is still found. Main calls the walkthrough after the friend-ranking one so it runs with the rest.

A test should pin down several things. Both entries print their texture, button, name and bar value. The closed entry reports centred after the first click. The pop-up text reads "This relic is not open yet.". The carousel reports not shown, with the upgrade view following under the open relic's name. The changed entry shows relic 3's name with bar 0.00, and nothing is left after release. A second test should drive the upgrade view directly. It checks the rotation value after half a second, then that showing a closed relic destroys the previous model and leaves the new one inactive.